When the overworld map is dragged slowly to its left end, the view stops at the wrong place, because the camera's half width is computed incorrectly. The view should come to rest with its left edge exactly at the map's left boundary, and a test should lock this in.

CameraHalfWidth in OverworldController currently returns orthographicSize divided by aspect. For an orthographic camera, the half height is orthographicSize, and the half width is that times aspect. On a landscape screen, dividing gives a value much smaller than the real half width. Wherever the map clamps against minX using CameraHalfWidth, and probably against the right end too, the view ends up in the wrong spot, with its visible edge past the map's end. The fix is to multiply instead of divide. A one-operator change in the property fixes every caller at once, so I won't touch the individual clamp sites.

The test loads World1 and waits for it to settle. It then presses at x 300 and drags in steps of 100 up to 1500 at y 700, so the map pans toward its left end. It pauses before release so no fling momentum carries on, and waits again. Then it asserts that the map's transform x equals minX plus orthographicSize times aspect, to one decimal place. This pins down the formula itself rather than the property, so a regression back to division would fail.